Scenes, effects and templates each carry their own copy of the same bookkeeping: the list index, the "being edited" and "changed since last device read/write" flags, suppression of that changed flag while content is loaded from a project file or an ETS parameter, and writing and reading the index and dirty attributes in the saved XML. The copies can drift apart, so a fix in one type may never reach the others. All three should share one implementation, with identical behaviour and an unchanged saved XML format, so that dirty tracking works the same way everywhere.

Today Tpl derives straight from CommonViewModel and keeps its own mIsActive, mIsDirty and mLoading fields, an Index property set in the constructor, and IsActive and IsDirty properties that raise change notifications. It has a private MarkDirty that sets IsDirty unless mLoading is set, and a Members_CollectionChanged handler that only calls MarkDirty. The ETS mode parameter setter sets mLoading around the Mode assignment by hand. InitWithXml does the same with a try/finally, then reads the "dirty" attribute. ToExtendedXml writes the index and dirty attributes itself. Scene and Effect hold near-identical copies of all of this.

I am pulling that into a new abstract base, EditableItem, that derives from CommonViewModel. It takes the index in its constructor and owns Index, IsActive, IsDirty, the loading flag, and a protected MarkDirty. It also gets CreateXmlElement, which writes the element name, ControllerItem.XML_ATTR_INDEX and the "dirty" attribute, and LoadXml, which runs a read action with dirty marking suppressed and then applies the stored dirty flag. A lower-level Load(Action) wraps any content takeover in the flag with a try/finally, so the flag is always reset. I prefer passing lambdas over exposing the loading flag to subclasses because the set/reset pairing can then never be forgotten or broken by an exception. An interface would not remove the duplication, and pushing this into CommonViewModel would burden view models that have no index or dirty state.

For Tpl, the constructor chains to base(index) and drops its own Index. The members collection subscribes to a shared Content_CollectionChanged handler in the base that just marks dirty, and Dispose unsubscribes that same handler. Commands_CollectionChanged stays in Tpl because it also updates the device's TplCmdCount before calling MarkDirty, which now resolves to the base method. The EtsParamMode setter uses Load around the Mode assignment. InitWithXml wraps its parsing in LoadXml. ToExtendedXml starts from CreateXmlElement and then adds mode, overwritable and members. Scene and Effect get the same treatment, and their now-unused System.Collections.Specialized usings go. The remaining unseen part of EditableItem needs to hold MarkDirty and Content_CollectionChanged consistently with how all three types call them.

On edge cases, the order in LoadXml matters. The dirty attribute must be applied after the content is read, or reading would clear or override it, and that matches today's order. If parsing throws, the loading flag is still reset and IsDirty is not touched, which is also what happens now, since the old code parsed the dirty attribute only after the finally block. Command additions during load still adjust mCountedCommands and the device count, because only MarkDirty is suppressed and not the counting. Whether EtsParamMode_ValueChanged should also go through Load is a separate question. I am not changing it here, but it is worth a look.

The XML format must stay byte-for-byte the same. The attribute names "index" (via ControllerItem.XML_ATTR_INDEX) and "dirty" and the boolean formatting through ToString are preserved, so existing project files load unchanged. I also need to check any other code that used the removed per-class members. They are public in the base, so callers of Index, IsActive and IsDirty keep compiling.

A test should round-trip a Tpl, a Scene and an Effect through ToExtendedXml and InitWithXml with both dirty values and confirm that index and dirty survive. It should also check that loading from XML or assigning the ETS mode parameter leaves IsDirty false, while adding a member or command afterwards sets it and raises the property change. For Tpl, the device's template command count should still track commands across load and Dispose.